The login code writes its progress messages straight to Godot's output. Redeeming an invite, logging in with Steam, picking the first character or creating a new one all print through GD.Print. That ties these paths to a running engine. Session tests that exercise key-file login and character selection outside Godot need to run these paths without the engine and without noise. Progress messages should still reach Godot's output in the game. Code running without the engine should be able to send them somewhere else, or drop them.

Right now KeyFileLogin calls GD.Print directly in four places. One is when it writes the fresh key file and redeems an invite. One is when it starts a Steam login. The other two are in the reply handler, when it selects the first listed character or, with none listed, creates one. If the name is empty, the created character is called "Wanderer". Outside the engine, GD.Print is probably unusable or at least unwanted. Tests that call Proof, or that feed a CharacterReplyPacket into the handler, would hit it.

I'll add one static settable sink, Print, typed Action<string> and defaulting to GD.Print. Every progress line goes through it, so game behaviour stays the same. A test class can set it to a no-op in its constructor. I considered an instance-level logger passed in or a constructor parameter. That would mean changing every place that creates a KeyFileLogin, just for a side channel. A static matches the other static helpers here, such as KeyPath, and keeps the change local. The catch is that it's process-wide, so tests should set it the same way everywhere, not rely on per-test values. GD.PushWarning stays as it is. It's on the Steam-ticket-not-ready path, which these tests probably don't reach, but it's worth a look later if they do.

The tests should pin down that a redeem writes the key file and returns a request the server can read and verify. They should check that the next Proof from that file logs in with the same key id and verifies against the new key. They should also confirm that all of this runs with Print silenced and the engine absent.